On a six-button mouse layout the main window can crash while it sets up its button labels, because the eight-slot code expects labels that the six-button setup never provides. Separately, "stop Auto-Apply after the first profile" leaves the window half-stopped: the profile controls stay disabled and the Auto-Apply checkbox stays ticked. Auto-Apply is also switched off even when closing is cancelled. The process watcher can throw if a game exits at the wrong moment. Dialogs, pens and brushes are left undisposed. All of this should behave cleanly.

In the six-button branch the form fills btnLabels only for slots 0 to 5, hides labelBtn7 and labelBtn8, and then loops to NUMBUTTONS tagging each label. When NUMBUTTONS is 8, slot 6 is null and the loop throws. I'll give slots 6 and 7 their hidden labels, and give btnPaths[6] and btnPaths[7] empty GraphicsPaths that no point hits. That keeps every array fully populated, so later loops over NUMBUTTONS need no special cases. Hit-testing stays correct because an empty path contains nothing. The same loop is the natural place to tag comboButtons, comboLabels, keystrokeButtons and textBoxKeys with their index, so handlers can read the slot from the sender.

The Auto-Apply watcher calls Process.GetProcessesByName twice: once to see whether the program is running and once to take element 0. If the process exits between the two calls, the second array is empty and indexing throws. I'll keep the first result in a local and take running[0] from it. The Process object may describe a process that has already exited, and code after that point probably has to tolerate that anyway.

The bAutoFirst path is the main behavioural fix. Today it unticks the two menu items from the worker thread and returns. That touches controls from a thread that doesn't own them, never clears autoApplyActive, leaves checkAutoApply ticked and leaves the profile controls disabled. I want it to end in the same state as turning Auto-Apply off from the Tools menu. So I'll set autoApplyActive to false and then Invoke onto the UI thread to untick both menus and the checkbox, call autoApplyEnableControls(true) and call profileDefaultLock(). I could call the menu's click handler instead, but that toggles state and could race with what the thread has already done, so I'll set the states explicitly. Invoke blocks the worker until the UI thread runs the delegate. If closing or stopping ever waits on this thread while the UI is busy, that could deadlock, and I still need to check how the thread is joined.

In OnClosing, autoApplyActive is cleared before the dirty check. The dirty check probably lets the user cancel the close, and then Auto-Apply is left stopped while the window stays open. I'll move the reset after the dirty handling, next to the tray-icon disposal, so it only happens when the window really goes.

The rest is resource hygiene. controlPen is disposed before a new one is made on system colour changes; it needs a null check because the first call may come before a pen exists. The app, options and keystroke dialogs get disposed once their results are captured. optionDlg.options and keyDlg.keystroke are probably plain members, so reading them after Dispose should be fine, but I'll keep the DialogResult in a local before disposing. highlightPen and highlightBrush are disposed before being rebuilt from the new options; that assumes they always exist by then, which I should confirm. Related files get the same treatment: registry keys are closed, and printing brushes and images are disposed. The numbering of "application" values no longer leaves gaps for blank entries.

The test should switch on bAutoFirst and start Auto-Apply from the menu. It should launch a program, wait for the game scheme, then kill the program and wait for the "Stopping Auto-Apply after First profile" status text. It should then assert that the profile combo is enabled again and that both menuToolsAutoApply and checkAutoApply are unticked. A six-button layout with NUMBUTTONS at 8 should also build the form without throwing.